The generated protobuf message descriptors in the PackBestTeam package pass each field's wire type to CPBFieldInfo through a local enum (enumFieldType.int32, enumFieldType.String, enumFieldType.StructMessage). Other packages each use a different scheme of their own, such as PBToken, EPBFldCreator and EPBType. The field-type argument is now meant to be the integer value of the shared PBBase data-type enumeration. These descriptors need to state their field types in that shared form so every package describes int32, string and nested-message fields the same way and builds against one CPBFieldInfo signature.

Every message class in this file lazily builds a static gs_PBMsgInfo. It sets strPkgName to "PackBestTeam" and tpCreateMsg to the message type. It then adds one CPBFieldInfo per field and calls AddFldInfoFinished. The seventh constructor argument is the field's data type. Here it comes from enumFieldType, whose members int32, String and StructMessage line up with the C# types typeof(int), typeof(string) and either a message class or List of one. Covered so far are team_detail_info, C2PKB_BEST_TEAM_GET_MY_TEAM_INFO, PKB2C_BEST_TEAM_GET_MY_TEAM_INFO, C2PKB_BEST_TEAM_GET_OTHER_TEAM_INFO and PKB2C_BEST_TEAM_GET_OTHER_TEAM_INFO.

The problem is not one field. Each generated package picks its own vocabulary for that argument. This file uses enumFieldType. Sibling files use pbc::PBToken.Int32 and A_MAINMSG, PBBase.EPBFldCreator.Integer and Class, or (int)EPBType.SINGLE_UINT and ARRAY_CLASS_BEGIN. The other PackBestTeam file already casts to int. That suggests the parameter is, or is becoming, an int that is read as a PBBase.PBMSG_DATATYPE. The fix is to write (int)PBBase.PBMSG_DATATYPE.<member> in every descriptor, here and in the sibling files.

The mapping is direct. int32 becomes PBDT_INT32, String becomes PBDT_STRING, and StructMessage becomes PBDT_MESSAGE. PBDT_MESSAGE covers both the single nested team_info and the repeated members list. Repetition is already carried by the third argument, which is true for members and false for team_info, so the type code need not say it. I could instead keep enumFieldType and convert it inside CPBFieldInfo. That would leave a second enum to keep in step with the PBBase one, and other packages would still pass their own kinds. Putting the shared enum at the call site removes that translation layer.

I leave everything else in each call alone. That covers the field number, name, repeated and optional flags, the nested GetPBMsgInfo() reference, the C# type and the two trailing false arguments. Some details look odd. member_num is typed string, and level_key is optional in team_detail_info but the same field is not optional elsewhere. I keep these as they are, because changing them would change what goes over the wire. The only edge case is the enum values themselves. I need to check that PBDT_INT32 really encodes as a signed varint int32, as enumFieldType.int32 did, and that strings and messages get length-delimited handling. If PBBase treats PBDT_INT32 differently, negative values such as is_stop or score could decode differently.

Once no descriptor refers to enumFieldType, it can probably be removed. I need to search for remaining uses first, including in the generator templates that produce these files. Otherwise the next regeneration brings the old form back. The same goes for PBToken, EPBFldCreator and EPBType in the other packages. Each should either be deleted or kept on purpose, and the generator should emit the PBBase form from now on.

A test should round-trip each PackBestTeam message. It should build a team_detail_info with every field set, including a members list of several team_member entries, serialize it, and deserialize it into an equal object. Ideally the bytes match a fixture captured from the current encoding. The test also needs a negative int and an empty string, plus the optional fields both left unset and set. Another useful check walks each GetPBMsgInfo() result and asserts that each field's stored type code matches its declared C# type. That catches a future mapping slip.